Opening the credit store throws a not-implemented error ("economy, issue 4"), so the store cannot be shown from anywhere in the game. Opening it should show the store panel on the current UI root. Reopening it later in the same scene should bring back the existing panel, not create a second copy.

Right now LoadCreditStore only throws NotImplementedException. The class already keeps pnInstantiate for the panel once it exists, but nothing ever sets it. So the manager needs a prefab reference it can be given in the inspector, which I'll add as a public pnCreditStore field. The first call instantiates that prefab under UIRootController.currentUIRoot with NGUITools.AddChild and stores the result. Later calls just reactivate it with NGUITools.SetActive. This follows how the other popups are placed on the UI root. Reusing the one instance keeps a single store open and preserves its state.

There is an edge case across scenes. After a scene change the old panel is probably destroyed, so Unity's null check should make pnInstantiate compare equal to null and the panel gets rebuilt on the new root. How the panel hides itself when closed still needs a look. A test should open the store through the main menu twice and check that pnInstantiate holds a GUIWdCreditStoreController, that it is active, and that there is only one of it.